MainForm's method for recording a check's result is named WriterTestStatus. The name reads like a typo and is confusing at every call site and in the doc comments. It should be called WriteTestStatus everywhere, so the name says what it does, and it should behave exactly as it does now.

MainForm.WriterTestStatus(int index, bool testPassed) returns early when the index falls outside the _testStatus array, which has nine slots. Otherwise it records the result for that slot and writes the whole array. The name "Writer" is a noun where a verb belongs. It is public and called from many forms: sound, LAN, USB memory, key test, touch, dead pixels, brightness, WiFi and others. Some calls pass SELFTEST constants, some pass Context.DpcItemEnum casts, some pass literal indexes. I could keep the old name as an obsolete forwarder, but everything probably lives in this one project, so a plain rename is cleaner and the compiler will catch any call site I miss.

The rename also has to reach the doc comments in SELFTEST, Context.DpcItemEnum and the _testStatus summary. The method body does not change. The existing test gets renamed to match and should still pin down the same behaviour. After writing slot 3 as failed, btnLight reads "Light(Fail)". After writing slot 8 as passed, the status reads 0,0,0,2,0,0,0,0,1. Indexes 9 and -1 leave that unchanged.